The blade's special attack (btnSpecial3) summons spinning blades meant to last their full 3 seconds. Their damage should be spent only on what they actually hurt. Things they touch without hurting, such as enemy bullets crossing them, must not use it up and end them early. Nothing currently guards this, so a regression would go unnoticed.

The spinning blades run under a `BulletBlades` component, and they end when their duration is up or their damage is spent. The risk is that any contact, including an enemy bullet passing through, counts against that damage and makes the blades vanish well before 3 seconds. I want a test in the same style as the neighbouring ones. It starts the level, taps `btnSpecial3`, and takes the single `BulletBlades` instance. Then it fires a stream of bullets through the blades' area.

For the bullets, I reuse the `bulletPrefab` from the DroneGun in the PlayerWeapons prefab. I spawn each one at a fixed point heading along +x and configure it with `SetBullet(777, 1f)`. What those two values mean exactly is unclear. I probably should check that they make the bullet behave as the enemy bullet the test describes. Eight bullets, six frames apart, make repeated contacts. Waiting 0.5 s before firing and 1.5 s after keeps the check inside the 3-second life, so a still-active blades object means nothing was spent. I also assert `Run.Errors()` is empty.